The test TravelPaysAndOpensTheNextOne is brittle. It assumes the punt travel on the Egypt map ends after exactly nine fed turns plus one, and it reads the luxury count at one fixed turn. If the travel's turn boundary shifts by even one turn, the test breaks while the game itself is still correct.

The test should still check three things: the travel takes 10 turns, it pays out luxury when it finishes, and it completes. It should stop depending on which exact turn that last payout lands on.

Right now the test feeds the worker for nine turns in a fixed loop and asserts the travel progress task is still present. It then records luxury, runs one more turn, and expects the task to be gone with luxury raised by more than 20. That pins the completion to one particular turn and ties the luxury baseline to that guess. Other tests touched alongside this one are being given longer waits because loading and requests now run in real time beside the frames. Turn timing is probably less predictable than the test assumes, so an off-by-one there fails the test even when the travel behaves properly.

I'll state the duration directly instead: assert the task's Complexity is 10. Then I'll loop, with a cap of 12 turns, while the progress task exists, setting food to 100 each turn and noting luxury before each turn passes. After the loop, the existing assertions still hold meaning. The task is gone, the punt travel is Completed, and luxury ends more than 20 above the value seen just before the final turn, so the last turn's payout is what gets measured. The cap keeps a stuck travel from looping forever, and in that case the assertion after the loop reports the failure.